The test helper that builds .docx files ends the body with a table whenever the last line given is a table row, and Word never saves a document like that. Tests whose input ends in a table therefore run against a document Word would not produce. Separately, the Tree and Parents texts that tests compare keep inner runs of white space (tabs, several spaces), so expected strings have to copy exact spacing. Documents should end the way Word's do, and compared texts should collapse white space.

At present the builder loop appends table rows to `table` and flushes it with a paragraph when a plain line follows. If the last line is a table row, `table` is still non-null once the loop ends, and the body closes on a table. Word always ends a body with a paragraph, so I will append an empty `W.Paragraph` in that case before `main.Document` is built. That gives the analysis code a realistic document. A test such as the definitions one, whose last line is "|Loan Note|a note|", needs this. The check is simply whether `table` is non-null after the loop, so documents that already end in a paragraph stay as they are.

For comparisons, `Paths` and `Parents` both call `Text.Trim()` inline today. Table cell and paragraph texts can carry tabs or repeated spaces inside, and with only `Trim` the expected strings must match that spacing exactly. I will move this into one `Text(GroupWordsIQ)` helper that trims and then uses `Regex.Replace` to collapse `\s+` into a single space. Both places share it so they cannot drift apart, and the doc comment on `Tree` should say so. The file probably needs a `System.Text.RegularExpressions` using. Tests should pin down that a trailing-table document still yields the table's terms (for example "Loan Note"), and that tree paths read with single spaces.